The photo and file operations on tree nodes currently classify attachments with a file-type enum of their own, TreeFileType (Image and File). That is separate from the shared file-type enumeration used elsewhere in the model. As a result, the stored type codes may not line up with what the rest of the system writes and expects. Photos added through one path then might not be found by another. All of these methods should use the shared file-type values: adding a photo, listing, fetching, deleting, the default photo, and non-photo files for a node. That way every consumer agrees on what counts as a photo and what is another kind of file.

Today each tree-node file method filters or writes the TreeFiles Type column by casting a value of TreeFileType to int. DeleteNodePhoto, GetImageForNode, the photo-id listing, GetDefaultNodePhoto and AddPhotoToTreeNode all use TreeFileType.Image. GetFileForNode uses TreeFileType.File. AddPhotoToTreeNode even reaches it through Model.TreeFileType, so the enum lives in the model namespace. The model also has a shared BRITELINEnums.FileType in ZenroVel.Model.Helpers, and probably other parts of the system already store Type using it. If the two enums' integer values differ, a photo written here would be invisible to code using the shared enum, and the reverse is true as well.

The fix is to use one source of truth for the integer in the Type column. I'm switching every comparison and the insert to BRITELINEnums.FileType. Image maps to Photo, and File maps to Other. That needs a using for ZenroVel.Model.Helpers. I'm not keeping TreeFileType and adding a translation between the two. A mapping layer would preserve the split that causes the mismatch. Changing the shared enum to match the local one isn't an option either, because other code probably depends on its values.

The edge case that worries me is existing rows. If TreeFileType.Image and FileType.Photo have different integer values, photos already saved with the old code will stop matching these queries. The same goes for File and Other, which GetFileForNode depends on. I need to compare the numeric values of both enums. If they differ, existing data needs a migration, or at least a check of what the database actually holds. Mapping File to Other is also a semantic choice. If FileType has more specific members than Other, GetFileForNode will only return rows marked Other, not every non-photo file. I need to confirm that narrower meaning is acceptable.

Beyond this file, I should search for any remaining uses of TreeFileType in the project. If nothing else uses it, it can probably be deleted so nobody reintroduces the split. Callers of these service methods don't change signature. The ids and names they get back are the same shapes as before.

A test should add a photo through AddPhotoToTreeNode and then check four things. It should appear in the photo-id list for the node. GetImageForNode should return its name. DeleteNodePhoto should remove it. It should not show up in GetFileForNode. A second test should insert a row typed as FileType.Other and check that GetFileForNode returns it while the photo queries ignore it. If a migration is needed, one more test should check that previously stored photo rows are still found.